The progress window code has a misspelled delegate name, "ChangeFileNunber". It should be spelled "Number", matching the method it wraps. The label-formatting calls also clutter themselves with explicit object casts that add nothing. This is a readability cleanup only: the label text and progress bar should behave exactly as they do now.

The form declares a private delegate, ChangeFileNunber, and setProcessFileNumber uses it to marshal changeFileNumber onto the UI thread via this.Invoke. The typo is cosmetic, but it sits right next to correctly spelled siblings like ChangeFileCount, and it makes searching for the file-number path awkward. The delegate is private, so the rename is probably contained to its declaration and the one Invoke site in setProcessFileNumber. I'll still search the project to make sure nothing else names it.

While I'm in changeFileNumber and changeFileCount, I'll drop the (object) casts on processCount and fileCount in the string.Format calls. The compiler already boxes the ints to match the object parameters of the two-argument string.Format overload, so the output stays the same. Each value is still right-aligned to width 4, for example "  12 /  100". A full switch to interpolation is not worth it here; the alignment specifiers read fine as they are. Nothing else needs to change. If there is a test for this form, it should only check that the label text format is unchanged.